When the converter turns a C# property declaration into a private native field, the generated field has the wrong name and the wrong type. The emitted member declaration should use the property's real identifier and its type converted to the native type, so the converted code compiles and keeps the original meaning.

Right now I split the declaration text before the opening curly brace into csTypeAndIdentifier and ask CSTypeOfID.GetVariableType for csType. Then I pass the arguments the wrong way around. Program.GetIdentifierName gets csType, which holds only the type, so it can't return the property name. TypeConverter.ConvertClassOrStructType gets the whole "type identifier" string, so the type conversion works on text that still carries the name. The output line, built from the whitespace prefix, "private ", an optional static and nativeType, therefore has a garbled or empty field name and a mis-converted type.

The fix is to swap the two arguments. The identifier comes from csTypeAndIdentifier, and the native type comes from csType. Nothing else in this method needs to change, and I don't need a different helper because both existing ones fit once they get the right input. A test should convert both an instance property and a static property with an initializer. It should assert that the generated field carries the original property name and the converted type, and that "static" stays in place for the static case.